The edit controls in our invoice and delivery-note forms set `TEdit.DataType` with a mix of names. This form uses `Text`, `Fecha` and `Double`, while other forms use `dtString`, `dtDate`, `dtNumeric`, `dtFloat`, `dtDateTime` and `dtDecimal` for what are really the same three kinds of field. That is confusing, makes forms hard to compare, and breaks as soon as the enum is settled on one vocabulary.

Every form should use the same three names: `String` for codes, numbers and references, `Date` for dates, and `Decimal` for amounts such as discounts. Each field's behaviour should otherwise stay as it is.

Right now this form's designer code sets `editCodigo`, `EditNumero` and `EditReferencia` to `TEdit.TDataType.Text`, `EditFecha` to `TEdit.TDataType.Fecha`, and `EditDescuento` to `TEdit.TDataType.Double`. The sibling forms describe the same fields with `dt`-prefixed names instead. This form's spellings are Spanish, English or C#-type names depending on the field. The enum has probably accumulated several aliases over time. Once it keeps only one name per kind, every designer file that refers to an old member stops compiling. So the work here is to point each control at its new member, not to change behaviour.

The mapping follows each field's purpose. Code, number and reference are free text, so they become `String`. The date field becomes `Date`. The discount becomes `Decimal`, because it is a money-like percentage with `Decimals = 2`, and every sibling form's discount field (`dtNumeric`, `dtFloat`) lands there too. I could keep a separate floating-point member to match the old `Double` literally, but a single numeric kind is easier to reason about. It also matches the `dtDecimal` that `EditPorcentajeIRPF` already used elsewhere. I leave `Decimals`, `FocusedBackColor`, `Font`, `Cursor` and the comment settings untouched, so only the type tag changes.

The edge cases sit in the collapsed names. In one form, a field previously marked `dtDateTime` also becomes `Date`. I need to check how `TEdit` formats and parses `Date`, so that a field which might have shown or kept a time part doesn't silently lose it. Similarly, if `TEdit` treated `Double` and `Decimal` differently, for example in separator handling, rounding, or the type returned from its value getter, the discount field's behaviour could shift. I need to confirm what code reading that value expects. `Text` becoming `String` should be harmless, but I'll check that no validation hung off the old member.

Beyond the designer files, I still need to look at anything that switches on or compares against `TDataType` members: probably inside `TEdit` itself, and possibly in form code-behind or in helpers that build grids or filters from the data type. Designer-serialized values in resources could also hold old names and should be searched. Further forms beyond the ones I'm touching likely need the same rename before the build is clean.

A test should pin down three things. Each form builds with the new member names. A `Decimal` field accepts and round-trips a two-decimal discount in the current culture. A `Date` field accepts a valid date, rejects garbage, and gives the same result for the field that used to be `dtDateTime`.